The company task tab in the Gra scene opens by itself. Before the player has ever opened it, and again once midnight passes, the per-frame timer check reopens the tab and fetches results, even when the panel is hidden. Each frame it starts a new fetch. The tab should open and refresh only when the player opens it, or when it is already on screen. The results list should also stop cleanly at its "." terminator.

In the update loop, `koniec` stays at DateTime.MinValue until OtworzZakladkeZadania runs. So `koniec - DateTime.UtcNow` is negative from the start, and the else branch calls OtworzZakladkeZadania. That opens the tab the player never asked for. After midnight the same branch runs every frame until WyswietlWyniki sets a new `koniec`, and each call starts another coroutine and another request. I'm narrowing that branch to `zadania.activeInHierarchy`. A hidden tab then does nothing, and an open one still refreshes for the new day. I'm keeping the countdown branch as it is rather than giving `koniec` a fake future value. That way a tab that is open at midnight still rolls over.

The parse loop in the same file has an ordering problem. It checks `dane[i].Length < 3` before it checks for ".". Because "." is shorter than 3 characters, the terminator is skipped and never ends the list. Any data after it is then read as more entries. I'll test for "." first.

Tests should pin down three things. No PobierzWynikiMinigra.php request goes out while the panel is inactive. Trailing data after "." adds no rows. Opening the tab explicitly still lists the results.